Many test classes build the same empty world by hand: a fresh temporary data folder, then a long run of resets on the static `WorldData` fields (save info and date, animal, profile and family lists, companies, farms, drops, parties, weddings, weather, tutorial, telops, battles, achievements, history). Each copy has drifted. Some skip fields, some set the `GAME_DATA_PATH` variable and some don't, and only one resets the saved-version flag. A test can then pick up state left by an earlier test. I want one shared way for a test to get a clean data folder and an empty world on a given date, so that every suite starts from the same state.

Right now each suite repeats the setup itself. It combines the temp path with a prefix and a GUID, creates the folder and calls `Application.SetPersistentDataPath`. `WorldSaveTests` and `UiTests` also set `GAME_DATA_PATH`. Then each suite assigns new instances to about eighteen `WorldData` statics. The lists don't match. `RulesJobsTests` never resets `DropData`, `FarmDatas`, `TutorialInfo` or `ListBattles`. Only `WorldSaveTests` clears `alreadySavedVersion`. So a field one suite forgets keeps whatever the last test left in it.

I'll put two helpers on the existing `TestScene` class, which already has `Fresh()`. The first is `DataFolder(prefix, setEnv)`. It makes the folder, sets the persistent path and returns the folder path. It sets the environment variable only when asked, because the j11, worldjobs and rulesjobs suites never set it and I don't want to change what they do. The second is `EmptyWorld(today)`. It resets every field that any of the suites resets, including `alreadySavedVersion`, and it sets `areaFreeHouseNormal` to an empty list. `WorldSaveTests` still sets its own one-area list afterwards. A single reset that is too broad is better than per-suite copies, because a missed field is exactly the bug I'm fixing. Whatever each suite does afterwards stays in place: `InitialCleanupWorldData`, `ResetWaitDraw`, clearing the pause counts. With these helpers the suites seem to need only `System.Text.Json` among their usings. That probably depends on global usings for `System`, `System.Collections.Generic`, `System.IO`, `System.Linq`, `UnityEngine` and `Xunit`, and I need to check those exist or add them.

Other suites not touched here probably have the same code and should move over too. A test of the helpers should check three things. Every reset field is non-null and empty. `SaveData.Today` equals the date passed in and `alreadySavedVersion` is false. `GAME_DATA_PATH` changes only when the flag is true.